In the ghost replay reader, `Get` returns true while the requested time is still inside the recorded frames. The local flag behind that result is named as if it meant the end was reached, which is the opposite. Rename it so the code states what the return value means, without changing behaviour.

`Get` scans forward from `_current` until it finds a frame whose time is later than the requested time. It then sets the flag to `_frames[_current].time > time`, blends the previous and next frames into the bike, and returns the flag. So the flag is true while the ghost still has frames ahead of `time`, and false once `time` reaches or passes the last frame. It is also false when there are fewer than two frames. Calling it `isEndReached` inverts that meaning, and anyone reading the method or its callers would get the logic backwards. `isPlaying` matches what the value actually is.

I'm only renaming the local. I'm not flipping its value, because flipping would change what every caller receives. I still need to look at the callers to check that their own names and comments read the result as "still playing". A test should pin the existing behaviour:
- true for a time between two frames
- false for a time at or past the last frame
- false for a reader with fewer than two frames